The balance log the developer runs from the town in analysis mode says it uses the same enemy growth as the battle, but it does not. It keeps its own copy of the formulas, and that copy has drifted. Gold comes out at a sixth of what enemies really drop, and minimum attack carries an extra 1.5 factor. The group bonus and the timeline boosts are ignored. The log should report exactly what the battle gives, so that balance checks can be trusted.

Right now `GetEnemyStats` in `StatAnalysis` computes its own `grow` as 1.3 to the power of level minus one, times 8 for a boss. From that it derives HP as 8·grow, gold as 2·grow and XP as 3·grow. Minimum attack is 1.5·1.25^(level−1), times 2 for a boss, and agility is 4·1.2^(level−1). The enemy setup in `PrimaryData` uses 12·grow for gold and no 1.5 on attack. Its `grow` also carries (1 + 0.05·subLevel), a factor of 3 for mini-bosses, and the Giants and Omni timeline multipliers, and its gold carries the Golden one. The two copies have simply diverged. Fixing the numbers in place would only let them drift again. So I'm pulling the calculation out of the enemy-building loop into one static helper in `PrimaryData`, returning health, attack range, agility, gold and XP. Both the battle and the analysis will call it.

For the analysis I pass group 1 and treat the `boss` flag as a major boss, with mini-boss off. That matches the old ×8 and ×2 boss factors, and it means group 1's 1.05 factor now appears in the log. One consequence is that any active timeline now affects the logged values, since the helper reads them. That is probably what a balance check wants, but it is worth remembering when comparing runs. Time mana, gems and tokens stay in the battle code. The class summary should point at the new helper. A test should check that, for a given level and group, the helper's numbers match what the battle assigns to an enemy, including the boss cases.